The gravity room test only checks that a single tap puts the character on the ceiling and that it dies on the ceiling spikes. It never shows the room can be survived by tapping again to return to the floor before those spikes. Cover both outcomes, surviving and dying, so the room is proven passable.

Today the test boots GravityRoom and waits until the character's X passes 6. It taps and runs 0.4 seconds, then asserts y is above 2. After that it waits for death and asserts y is above 6. That confirms the flip and the ceiling spikes, but nothing shows that a second flip lets the player through. A room that can only kill the player would still pass. I'll turn the Fact into a Theory with a flipBack flag so both paths share the same setup instead of duplicating it.

The first tap now waits until X is past 7 instead of 6, probably so the flip happens over the floor's spikes rather than before them. The ceiling assertion stays the same. In the flip-back case I wait for X past 14, tap again, and wait up to 4 seconds for the active room to change. Then I assert the character is not dead and return early. The false case keeps the existing death-on-ceiling assertions. Whether 14 falls before the ceiling spikes depends on the room layout, which I still need to check.